The `GetCurentServerVersion` routine in `main` reads the `forceversion_beta` and `forceversion_pro` overrides through a partially qualified `Configuration.ConfigurationManager` name. That name should resolve reliably. The app settings in quaralia.exe.config should keep letting us pin a version without the lookup depending on how `Configuration` happens to resolve.

`GetCurentServerVersion` reads `forceversion_beta` from app settings. If that key is present, it uses the value as `currentSvrVersion_beta` and sets `current_site_beta` to `variables.site1_beta`. Otherwise it falls through to the other branch, which ends by assigning `serv`. The pro path does the same with `forceversion_pro` and `variables.site1_pro`. Both reads go through `Configuration.ConfigurationManager`. That works only while the bare name `Configuration` resolves to the `System.Configuration` namespace through project imports. It probably stops working or becomes ambiguous once anything else in scope is named `Configuration`. The site URLs are now read from app settings with the full `System.Configuration.ConfigurationManager` name, so these reads should match that.

I'm fully qualifying the name rather than adding an `Imports` line or an alias. That keeps this file independent of import order and project-level imports. Behaviour stays the same: the key-present and key-absent branches are untouched. Other places in the project that use the partial `Configuration.` form still need a look. A test should pin two cases. With `forceversion_beta` set, `currentSvrVersion_beta` takes that value and `current_site_beta` is `site1_beta`. With the key absent, the fallback branch runs. The same two cases apply to the pro keys.